The audio decoder definitions still refer to capability flags by their long FFmpeg-style names, such as GeneralCaps.AvCodecCapDelay and AvCodecCapAvoidProbing. They also import several namespaces they never use. The decoders should use the shorter enum member names (Delay, AvoidProbing and so on) consistently across the library, so the declarations stay readable and match the renamed enums.

Each decoder class declares a ConstGeneralCaps constant by OR-ing GeneralCaps members. In this one, the delay and avoid-probing members are written with the AvCodecCap prefix. The enum members now probably go by shorter names, and the old prefixed names would no longer resolve. So I rename them in place to GeneralCaps.Delay | GeneralCaps.AvoidProbing. I keep the same two flags and the bitwise OR, so the capability set stays the same. ConstThreadingCaps stays ThreadingCaps.None.

At the same time I drop the using directives for Emby.Ffmpeg.Enums.Decoders, Interfaces, Model.Map.Audio, Base.Enums and Model.Structs. This class appears not to need them, but that still needs a compile check. The sibling decoders need the same rename, including the IntraOnly and SmallLastFrame members, the upper-cased SampleFormats values and the TrueHD AvOptionFlags. A test should assert that this decoder still reports exactly the delay and avoid-probing capabilities.